The appbar notification handling in the Cinta window's message handler tests the same registered message twice in separate checks. Behaviour is fine, but it reads as if both branches could fire for one message. Restructure it so the intent is clear and each notification is handled once.

Right now WndProc has two independent if statements. Each compares m.Msg to mensaje and then looks at the WParam code: ABN_POSCHANGED calls Acoplar, and ABN_FULLSCREENAPP sets TopMost to whether LParam is zero, so the bar doesn't cover a fullscreen program. The two codes are different values, so only one branch can match any given message. The repeated mensaje test is redundant, though, and the layout hides the fact that the branches rule each other out.

I'll check mensaje once in an outer block and then branch on WParam with if / else if. I'm not switching on WParam because there are only two cases. Messages that aren't mensaje, and other ABN codes, still go straight to base.WndProc as they do now. A test should confirm that POSCHANGED still re-docks, that FULLSCREENAPP toggles TopMost in both directions, and that unrelated messages are left alone.